The minimap reads each hero's team from the entity data under the old EntityParam.camp key. Across the project, entity property keys are moving to the unified numeric property set, where the camp is stored under the role camp id. Until the minimap reads that key, it can get the wrong or default camp. Then it misidentifies allies, applies the own-team vision filter wrongly, and shows or hides hero heads incorrectly. The minimap should read team membership from the same property the rest of the game now uses.

Right now the minimap builds its camp lookup string from EntityParam.camp in five places. These are: the lazy initialisation of selfCamp when it is still -1, which then calls UpdateHeroVision(true); the loop over the hero dictionary that updates existing heads; the loop over an entity list that creates missing heads; the alive-hero pass that compares against selfCamp; and the type check in the head-creation path for HERO. Other code in this migration probably writes the camp under the EntityProp-based key. Entity, Skill and both RangeCheckPoint classes already read through (int)EntityProp.X + string, WeaponInfoUI through ((int)EntityProp.X).ToString(), and the range checkers use ROLE_CAMPID for team. The minimap must match, or its camp values diverge from what the range checkers use.

I'm replacing the key at each site with (int)EntityProp.ROLE_CAMPID + "". I'm not wrapping it in a helper, because the surrounding files keep the inline cast-and-concatenate form and staying consistent keeps the sweep easy to review. The comparison logic itself stays the same, including the `d_headImg.ContainsKey(id) || ad_id == id && ds_id == id || camp == selfCamp` condition.

One edge case matters. selfCamp uses -1 as "not yet known". If the hero's data has no value under the new key, GetInt may return a default such as 0, which would make every hero with an unset camp look like an ally. It still needs a look whether the server fills ROLE_CAMPID before the minimap first updates. A test should give a local hero and an enemy different ROLE_CAMPID values and check that only same-camp heads show when the own-team filter is on, and that selfCamp is taken from the new key.